The query objects' BL package source does not build against the current framework. It declares aliases for types it never uses, and those aliases probably no longer resolve. It also stores the result of Language.GetAll in a language collection type that the framework no longer provides. Until this compiles, the query viewer's BL package cannot be built or loaded. I want the file to build cleanly, and the language-processing steps to behave as they do today, walking each language of the design model.

At the top, the file declares using aliases: PackageLoaderInterface, GxPackageOptions, ServiceInfo, IGxObjectDescriptorRepository, ILifeCycle, MsgType and KndChart. Nothing in the file refers to any of them. A using alias has to resolve even when it goes unused, so any of these whose target has moved or disappeared probably breaks the build for no benefit. The IGxObjectDescriptorRepository alias duplicates what the Jalnora.Architecture.BL.Framework.Services namespace import already brings in. The PackageInterface alias may still be in use, so I keep it.

The second problem is in three places that call Language.GetAll(designModel) and assign the result to a KnowledgeBaseLanguageCollection. One is the check where a single language needing work is enough to start the whole process. The other two are loops that run over every language and track a succeeded flag. Each of them only enumerates the result with foreach over Language. I will type these locals as IEnumerable<Language> rather than look for a replacement collection class. That declares only what the code actually relies on. It should accept whatever enumerable GetAll returns now, though the return type still needs a look. Each method calls GetAll on its own, so no sequence is enumerated twice. Per-language behaviour does not change.

Other files have to change alongside this one. Some namespaces that this file's directives name must exist so those directives resolve. The assembly needs a package attribute so the scan finds the package, and it needs its resource classes. A test should show that the assembly compiles and that the language loops still visit every language. Checking a design model with several languages would cover that.